A new permission, "Разрешает изменять виды статей ДР", has been added to PermissionFunctionEnum, but the name-parsing helpers reject it. It is not recognised by its description or by its member name. Both forms should parse to the new value, so stored or user-supplied permission names round-trip correctly.

The parsing extension in this file has two switch blocks. The first matches human-readable Russian descriptions, ignoring case, and lives inside a conditional region. The second matches member names such as AddEditMonIncExp, ignoring case, before it falls back to int.TryParse. Today the last entries in both blocks are for AddEditMonIncExp. Incomeandexpenseform_Modify has no case at all, so a lookup by its name or its description falls through. A member-name lookup then reaches the integer fallback and probably fails. I'll add one case per block, placed after AddEditMonIncExp, and keep the OrdinalIgnoreCase style that the neighbouring cases use.

Patching only this file isn't enough. The span-based variants elsewhere need matching entries. One of them compares case-insensitively and the other ordinally (case-sensitive), and each keeps its own comparison. Tests should check that the description and "Incomeandexpenseform_Modify" each map to the new value in every parser. They should also check case behaviour: this parser accepts "INCOMEANDEXPENSEFORM_MODIFY", while the ordinal parser should reject it.